The pad-setup and random-number code in the guitar minigame uses names that say nothing about what they hold. The array of pad slots left blank is called just `n`, and the unique-random helper builds its result in `inofings` and tracks earlier picks in `notinofingS`. Anyone reading or changing this logic has to work out these meanings from scratch. The variables should get descriptive names, with no change to behaviour, so the code is easier to read and keep up.

In `SetPositionAndNumbering`, a field named `n` holds the result of `getUniqueRandom(5 - CountToWin, 5)`. These are the pad slots that are left blank. The loop over `butonPads` checks `n.Contains(i)` to clear the text, set `MyID` to -1 and mark the pad inactive. The name doesn't say that these are the blank pads, so I'll call it `blankPads`, which matches how the loop uses it.

Inside `getUniqueRandom`, `inofings` is the array that gets returned. `notinofingS` is a dash-delimited string of values already drawn; each new `val` is checked against it with `"-" + val + "-"` so that 1 doesn't match 11. Their meaning is unclear from the names. I'll call them `result` and `prevRandomNums`. I'm keeping the string-based uniqueness check rather than swapping it for a set or a shuffle. The code suggests that as an alternative, but it would change how random draws are consumed, and this work is meant to be renaming only. The comment's note that `CountToWin` above 5 gives a negative array size stays true and is also out of scope.

The field `n` is private, so it can only be referenced inside this class. Every use in the visible code changes together, but I'll check the rest of the class for other references before renaming. The same clean-up of names fits other scripts too, such as the colour variable in `TrainAccessibility`. There's nothing new to test. The point to pin down is that, for a fixed random seed, `getUniqueRandom` still returns the same distinct values and the same pads end up blank.